The server test suite has no end-to-end coverage for two everyday gameplay paths. One is unarmed combat: a player with no weapon attacks an NPC, the fists should land a hit, and the NPC should turn on the attacker. The other is pet commands: a master tells a tamed pet by name to follow, picks a target, and the pet should follow that mobile as it moves. Both should be covered by tests in the existing fixture, so that regressions in fighting or pet control are caught automatically.

The test class already has helpers that these scenarios can reuse: Login through a ConsoleClient, Sql, AddNpcType, NpcAt, Hex and ServerFixture.Run. Combat and movement here are driven by timers, so a test cannot assert right after setting state. It has to pump Timer.Slice with short sleeps in a bounded loop until the condition holds or the attempt budget is used up. I cap it at 500 iterations so a regression fails the test instead of hanging it.

For fists, I give the player full Ausdauer so stamina cannot block the swing. Then I set pm.FightingHandler.Opponent to the wolf directly instead of going through a text command, which keeps the test about the fighting code and not the parser. Weapon skill lookups probably need a row for weapon type 0, so I insert one into waffengattungen with INSERT IGNORE and refresh WeaponSkillStatCache. The INSERT IGNORE keeps reruns harmless. The test should pin three things: pm.Weapon is Faeuste, the wolf's Trefferpunkte has dropped below the maximum, and the wolf's own Opponent is the player.

For the pet, I set dog.ControlMaster to pm and send "Hund folge". The reply must contain the "[target] ControlMobileTarget" prompt. I answer it with /target and the player's hex serial, then move the player four tiles and pump timers until the dog is within range 1. The test asserts ControlOrder is NPCOrderType.Follow and that the dog ends up within range 1. Each test uses its own id (9513 and 9514) and deletes its NPC at the end, so it does not leak into other tests.